The UI_RewardedChest scene setup builds only a bare RewardedVideoChecker. The chest, its parachute and triggers, the reward panel and the dark backdrop are never wired, and clicks make no sound. The scene should come up as in play: the chest falling over the HUD, with its panel and backdrop ready but hidden until the chest is clicked.

Right now the "UI_RewardedChest" entry just calls Add<RewardedVideoChecker> and returns. Other entries in this table, such as the roulette one, build their pieces, wire them and set start states. This one leaves the checker's references unset. I think the checker probably expects a ClickSound in the scene, so I add one first. I then give it a CanvasChestPanel, a GameObject with its own Canvas, before calling Engine.Wire. That way the panel layer is distinct from the HUD, and wiring can probably fill in the remaining fields. I still need to confirm that Wire leaves a preset field alone.

After wiring, I reparent ChestTrigger, ParachuteTrigger, Parachute and Chest under RewardChest so they fall as one. ParachutePanel and Black move under the chest canvas. Then I deactivate the panel, the backdrop and the canvas itself. The reparenting happens before SetActive(false), but the children would take their new parents either way.

A test should check three things. The chest parts should sit under RewardChest. Panel and Black should sit under an inactive CanvasChestPanel. All three should start inactive.